Two places build a Text component's full hierarchy path by hand with the same loop: Program.Screen when printing every on-screen text, and Playing.Read when looking a text up by path suffix. The duplicated logic should live in one shared place so both always agree on path format.

Today Screen and Playing.Read each start from the Text's own name, walk up through transform.parent until it is null, and prepend each ancestor's name with "/". The format matters: Read matches with EndsWith against whatever Screen prints, so any drift between the two copies would make paths seen in Screen output stop resolving in Read. I want one public static helper on Program that takes a Transform and returns the root-to-node names joined by "/". Both callers then reduce to a single line.

I write it recursively: a root transform returns its own name, otherwise the parent's path plus "/" plus the name. That matches the loop's output exactly, including the root-only case with no slash. Hierarchy depth is shallow, so recursion is fine. Screen still replaces newlines in the text, and Read still returns null when nothing matches. A test should check a nested Text yields "Root/Child/Leaf", a root-level Text yields just its name, and Read still finds texts by suffix.